Items like the broken tent can be marked as things that break down into other gear, but the inventory's disassemble action has nothing to call on them. Disassembling should hand over one of each part, play a sound, and open the next item.

Right now CanBeDisassembled only holds data: the canFailToDisassemble and requiresKnifeOrAxe flags and the producesPrefab array, read through GetProducesPrefabs. The item screen's disassemble button needs three things from it: a way to actually give the parts, a sound to play, and which item to show afterwards. I'll keep those behaviours on the component itself rather than have the handler reach into producesPrefab, much like CanBeEaten owns ProduceGearAfterEatingCompleted. Disassemble raises each produced item by one through its MultipleRemaining. An AudioClip field feeds GetDisassembleAudioClip, and GetItemAfterDisassemble returns the first produced item.

There are edge cases. Each prefab must carry MultipleRemaining, which holds for the tent's rope and tarp. An empty producesPrefab would throw in GetItemAfterDisassemble. The failure and tool flags are left alone for now. A test should check that disassembling the tent gives one rope and one tarp and opens Rope.